When the device's network is off, the route's Download button is disabled, but the user gets no explanation of why. Using Refresh while offline should tell them plainly that downloading is impossible because there is no internet connection. The test should check this.

The test WithoutTheDevicesNetworkMyRouteCannotDownloadOrSave turns the network off through the launcher and waits for Download to appear disabled. It then checks only that an activity's save fails with "could not be saved". Nothing covers what Refresh says while offline. A disabled button with no reason is confusing, so Refresh should report that the route cannot download and why. I'm extending this test rather than writing a new one because it already sets up the offline state and restores the network in its finally block.

After the route reaches the disabled Download state, I press Refresh, wait for a Close button, and capture the text. Then I close the dialog and wait for the disabled Download button again, so the save step still starts from the same screen. The assertion should pin down the exact heading and message, "Cannot download" followed by a newline, two spaces, and the no-internet sentence. That way a change in wording or layout fails the test. I need to check that the app's Refresh path produces exactly that text. I'll also update the summary to mention it.